When the enemy attacks in the ghost fight, the animations go to the wrong characters. The player's model plays the enemy attack clip and the enemy's model plays the player's "attacked" reaction. The enemy should visibly attack and the player should react as hit.

In the branch that fills the enemy panel row for the set piece type, the code calls PlayAnimation twice and ORs the results into isAnimationPlaying. The first call passes _playerAnimation with _enemyAttackName and _enemyStaticName. The second passes _enemyAnimation with _playerAttackedName and _playerStaticName. The animation clips are correct, but the animator targets are swapped, so each character tries to play the other one's clips. That is the cause. Depending on how PlayAnimation treats a clip the animator doesn't have, it probably either shows the wrong motion or returns false. Returning false would also leave isAnimationPlaying wrong.

The fix is to swap only the animator arguments: _enemyAnimation gets the enemy attack and static clips, and _playerAnimation gets the player attacked and static clips. The other arguments, false and 1f, stay as they are, and so do the PlayVFX(_enemyParticle) call and the panel update. Whether the player-attack branch has the mirror bug still needs a look. A test should check that the enemy animator receives the enemy attack name and the player animator receives the attacked name, and that isAnimationPlaying reflects both calls.